The state dump printed by the "state" command describes each tree only by planted, growing, lost, branch count and bounds. That isn't enough to check tree growth, pruning or flowering from the dump. It also says nothing about the stars that flowers are blown to after a win. The tree line should also report stumps, the deepest branch depth and the flower total. When the level has stars, the dump should show how many petals each star has been fed.

Right now the tree line in the state dump prints tree.id, IsPlanted(), currentlyGrowing, IsTreeLost(), branches.Count and the full bounds. With the tree behaviour being filled in, I want the dump to expose the results of pruning and growth. For that I'll add the number of stump branches, by counting tree.branches.Values where IsStump() is true, plus currMaxDepth and currentFruitTotal. I'm appending these after the branch count rather than reordering the line. The start "tree 0: planted True, growing True" stays the same, so anything matching on that prefix, such as the new planting test, keeps working.

For the stars, I'll print one line listing petalsFed for every Star under level.starsScore. That line is guarded by a null check, because a level may have no stars object. I'm using GetComponentsInChildren<Star>(true) so that stars that are still inactive before the win also show up, as zeros. If I didn't, the line would change length depending on activation. Counting stumps touches IsStump() on every branch, so it needs to be safe to call at any time and shouldn't throw. A test should plant, prune and win, then check that the dump reports a stump and nonzero petals.